The listing screens for arrears and bonus payments offer a company/centre selector that lists every centre, or only those filtered by collective agreement. Users then pick centres that have nothing to report for the chosen period and get empty listings. The selector should offer only the companies and centres that actually have arrears data accrued within the chosen date range, optionally of one revision, or bonus payments accrued in the range, optionally of one bonus number. This keeps the choice relevant and avoids running reports that cannot return anything.

The service already builds the company/centre tree through a private `GetEmpresasCentros` overload. It takes a `Func<Centro, bool>` to decide which centres to include, plus an optional bank account type and company id. The public overload for agreements passes a predicate over `centro.Convenios`. Nothing similar exists for arrears (`DatosAtraso`) or bonuses (`Bonus`). Those are separate entities that point to a centre, so there is probably no collection on `Centro` that I could test the same way.

My plan is to add two private helpers, one for arrears and one for bonuses. Each one queries its repository once through `RepositoryFactory.GetAll<T>()` and filters `PeriodoDevengo` inclusively on both ends, `fechaInicio` to `fechaFin`. When a revision or bonus number is supplied, it also filters on `Revision` or `Numero`; a null value means any. It then projects to `Centro.Id`, takes `Distinct` and materialises the ids. The existing overload gets a predicate that checks membership in that list. This keeps the tree-building logic in one place, and it avoids a lookup per centre inside the predicate, which would cost one query for each centre. I need the two new usings for the Nominas and Trabajadores entity namespaces.

Some edge cases need care. If no record falls in the range, the id list is empty and no centres come back, which is the intended result. Both bounds are inclusive, so a `fechaFin` that carries a time part, or a `PeriodoDevengo` stored with one, could shift what counts as inside the range. I probably need to check how callers build these dates. Several records for the same centre must yield that centre only once, which `Distinct` handles. The helpers are private, so the public entry points for the arrears and bonus selectors, and probably the service interface, still need wiring up.

Tests should cover four things. A record exactly on `fechaInicio` or `fechaFin` is included. A record outside the range excludes its centre. A given revision or number restricts the result, while null accepts all. Duplicate records for the same centre do not duplicate it in the tree.